SimpleDataTypeFieldGenerator currently behaves exactly like DataTypeFieldGenerator, so value translations in its property grids get the same editor as the base generator. In the contexts that use this generator, a value translation should be edited as ordinary text: shown as a plain string, with the user's entry stored as plain text. Today the "simple" generator is a separate type name with no different behaviour.

The class has no members today. It only inherits from DataTypeFieldGenerator, and its summary says it adds nothing. The base class must already expose the value-translation field through GenerateFieldValuetranslations, GetValuetranslationsValue and SetValuetranslationsValue, and these are probably overridable. So the cleanest fix is to override those three and keep the base generator and its other users unchanged. I would rather not add a flag or mode to the base class. GenerateFieldValuetranslations will return a plain string field. When name is null it uses GenerateFieldStringForGrid, otherwise GenerateFieldString. That follows the grid/non-grid split the name parameter seems to signal, though I should confirm the base class uses the same convention.

For reading, the value comes straight from GetStringValue. For writing, the setter receives a DataListElement, and I store its Key through SetStringValue. A null element should clear the value, so I use val?.Key. I still need to check that passing null to SetStringValue empties the field rather than throwing.

I will also update the summary comment and drop the using directives that are no longer needed. A test should check three things: a value translation comes back as a string field, reading returns the raw stored text, and setting stores the element's key, or clears the field when the element is null.